The monitoring bus-details initializer no longer compiles. The meta channel handler's publisher factory no longer returns the typed publisher that the `_busDetailsPublisher` field expects. The monitoring services need to build again against the current handler API, and bus metrics must still be published on the same topic with the same settings.

In `Initialize`, `_busDetailsPublisher` is assigned straight from `_metaChannelHandler.CreatePublisher<DataModel.MonitoringEndpointBusDetails>`, with a `TransportChannelConfig` on the "STF-MonitoringBusMetrics" topic. The multicast group falls back to -1. The other monitoring and ping-pong services are being adjusted the same way, so `CreatePublisher` and `CreateSubscriber` probably now return a less specific type. The implicit assignment to `IDataPublisher<T>` then fails. I could widen the field's type, but the code calls typed publish methods on it, so keeping `IDataPublisher<DataModel.MonitoringEndpointBusDetails>` and casting explicitly at the call is the smallest and most consistent fix.

The cast adds a runtime edge case. If the handler ever returns something that isn't an `IDataPublisher` of this type, it throws `InvalidCastException` during initialization instead of failing at compile time. A test should initialize this service with a handler that returns a real typed publisher. It should check that the cast succeeds and that the topic name and multicast fallback stay unchanged.